The role-template permission level is currently derived from role areas (using queries, managing queries or views or functions, the admin areas), not from the role itself. Templates are really keyed by the role's tQQAspNetRole id, so the wrong level can come back and super administrator is never returned. Map role ids 1–4 to viewer, contributor, administrator and super administrator, keep the query-and-admin role custom, and return none for anything else.

Today GetRolePermission switches on named PELRIMEXRole members. UseQQ maps to VIEWER. ManageQQ, ManageView and ManageFunction map to CONTRIBUTOR. SettingsAdmin, SecurityAdmin and UpdateAppData map to ADMINISTRATOR. QUERYANDADMIN maps to CUSTOM, and everything else falls to None. That treats the argument as a role area. But the enum's numbers are being redefined as the PermissionId of each area's tQQPermission row, not a role id used by templates. So an area-based mapping no longer says anything about the template level. What decides the level is the role's tQQAspNetRole id: 1 viewer, 2 contributor, 3 administrator, 4 super administrator. SUPERADMIN is currently unreachable from this method.

I'll keep the signature so callers don't change, and switch on the integer value of the argument. Callers probably pass a role id cast into PELRIMEXRole; that still needs a look at each call site. QUERYANDADMIN has its own custom template, so I test for it before the numeric switch. That way its CUSTOM result holds even if its underlying value happens to fall in 1–4. Any other value, including 0 or negatives, stays None. I'll also reword the summary comments to say the input is a role, not an area. Tests should check that ids 1 through 4 give VIEWER, CONTRIBUTOR, ADMINISTRATOR and SUPERADMIN. They should also check that QUERYANDADMIN gives CUSTOM and that an out-of-range id such as 5 gives None.